The app now has a local MCP configuration area holding per-machine settings for the local MCP integration. Its settings are not persisted through the configuration manager the way the other savable areas are, so changes a user makes can be lost and do not take part in the usual save flow. The MCP local area should be saved like overlay clocks or the workspace settings. It should be written into the local configuration when its area type is requested, and any change to it should mark the configuration as needing a save.

The configuration manager builds the local configuration DTO area by area. For each field it checks whether the requested `areaTypes` contains the matching `SavableConfigurationType`, and if so it calls that area's `Save()`; otherwise it assigns null. Separately, during setup it subscribes `HandleConfigurationSavableEvent` to each area's `ConfigurationAreaChanged` event (and the forced variant to the watchlist's `ForceConfigurationAreaChanged` event), and that is what triggers persistence. The MCP local area takes part in neither step. Its edits never raise a save and it never reaches the DTO.

The fix follows the existing pattern exactly. I add a `McpLocalConfiguration` line next to `OverlayClocksConfiguration` in the DTO population, gated on `SavableConfigurationType.McpLocal`, and subscribe its `ConfigurationAreaChanged` to the normal handler, not the forced one. Nothing suggests these settings need to bypass debouncing or save conditions. I considered writing it into a broader area such as the workspace generic one, but a separate enum value lets a change to it save only its own area, like every other area does. This relies on work elsewhere that I still need to check: the enum value, the DTO property, the area on `_appConfiguration` with `Save()` and the event, and the loading side that applies the DTO back. A missing load path would make the save pointless. If there is an unsubscribe or dispose path that mirrors the subscriptions, it needs the matching line too.

A test should raise `ConfigurationAreaChanged` on the MCP local area and assert that a save is requested with `McpLocal` among the area types. It should also check that the DTO holds the saved MCP settings when that type is requested and null when it is not.